Saving the localization as text currently overwrites the shared translation tables with only the current language's column, so every other language's translations are lost. The text export should be written separately, per language, and leave the tables for every language untouched.

SaveAsText builds its output path as Assets/Resources/TXT/ and opens a StreamWriter on path + "Strings.txt", writing only the current language's text, one column per key, in UTF-16. Because that is the same place and name as the table files that hold every language, running the export replaces those tables with single-language copies. The cleanest fix is to make the base path include the language, Assets/Resources/TXT/ + Language + "_", so the output becomes files like En_Strings.txt beside the tables. Any other files built from the same path probably pick up the prefix automatically, which is why I change the prefix rather than each file name. I also update the doc comment to say where the files go.

The test should copy the tables, record each existing file's contents, call Localization.Init and SaveAsText, then assert every original file's text is unchanged, and that the language-named strings file holds an "Authors" line, tab, followed by the text Localization.Get returns for StringName.Authors.